Only the first SecundarioVentosa constructed in a process gets its secondary element name from SecundarioVentosa_conf.xml. Every later instance is left without that name. Each instance should carry the configured denomination no matter how many have already been created, because the name belongs to the instance.

The constructor reads the "denominacion" value under "elemento_secundario" from SecundarioVentosa_conf.xml through Utilidades.GetCadenaXml and passes it to SetElementoSecundario. That call sits behind the static check_init flag. The flag is shared by all instances, so after the first construction it stays true. SetElementoSecundario sets per-instance state, so the second and later objects never receive the name. The one-time guard was probably meant as caching, but it caches an action instead of a value.

I could keep the caching by storing the string in a static field and applying it on every construction. That adds static state for a small XML read, so I'll drop the flag and call SetElementoSecundario unconditionally. The cost is one XML read per instance. The static check_init field is no longer used, so I'll remove it. A test should construct two instances and check that both report the configured secondary element name.